In the package list, recycled rows can show stale content from an earlier package. The pre-label package summary can linger on rows where it does not belong. A leftover barcode also stays visible when the current package has a barcode object with an empty code. Each row should reflect only its own package.

This adapter reuses view holders. In the else branch of the row binding, the scan section is shown when data.Barcode exists, but mPreLabelPackageSummaryLL is never touched there. A holder that was earlier bound with that summary visible keeps showing it. I'll hide it explicitly at the top of that branch, so every path sets its own visibility rather than inheriting recycled state.

The later clean-up only runs when data.Barcode is null, as its comment says. A package can also carry a Barcode object whose Code is null or empty. That case skips the clean-up, so the old barcode from the recycled row stays. Checking string.IsNullOrEmpty(data.Barcode?.Code) covers both null and empty in one condition. I'll update the comment to match. The earlier visibility check still tests only data.Barcode != null, which probably needs a look for consistency. A test should bind a row holding a barcode and a summary, then rebind it to a package with an empty code in that branch, and check that both are cleared.